The packet-reading code is full of explicit (int) casts on values from the reader, such as reader.ReadByte() assigned straight to an int. These casts add nothing and make the parsing harder to read. Please remove the redundant casts across the network handlers, keeping exactly the same wire format and parsed values.

In this handler the staff card open code and the roster equip code read unsigned bytes with reader.ReadByte() and wrap each call in (int) before assigning it to an int local: openCount, which is reused for the skill and stat section counts, prevSkillIndex, and rosterNO. C# already widens byte to int implicitly and without loss, and a byte is unsigned, so there is no sign extension. The values stay 0 through 255 with or without the cast. Dropping it changes nothing at runtime. I prefer removing the casts to changing the reader to return int, because the reader's return types document the wire width and changing them would affect every caller.

The same cleanup covers sibling handlers: ReadUInt16 and ReadInt32 results, Result(nResult), and writer.Serialize arguments. I'll keep the narrowing (ushort) casts on the writer side, because those truncate and pick the Serialize overload, so they set the bytes on the wire. For each (int) I drop on a Serialize argument, such as the pitcher UIDs or uniqueID, I still need to check that the field really is int. Otherwise a different overload would be chosen and the packet layout would shift. The same check applies to any call whose overload depends on the argument type. A test should feed fixed byte buffers through the readers and confirm the parsed counts and indices match, including a 255 byte. It should also confirm that serialized match results keep the same length and bytes.